In the official-events list, clearing the customer code after filtering by it does not bring back the full list. The earlier customer filter stays in effect. Emptying the code should drop that filter and show every matching event again.

FetchFilterCustomerAndActualy only writes CodeCompany or CodeCompanyActually onto the ICompanyFilter when txtCode.Text is not empty, choosing between them by cmbCompaniesType.SelectedIndex. The filter object is probably reused across refreshes. So once a code has been set, clearing the text box leaves the old value in place, and the list stays narrowed to that customer. A user can then switch the company type and end up with both fields set.

The simplest fix is to null both CodeCompany and CodeCompanyActually at the start of the method, before the existing branches run. Then each call rebuilds the customer part of the filter from what the control currently holds. That is better than adding an else branch, which would still leave the other field stale when the combo changes. Whether other callers depend on the old value surviving still needs a look. The existing test narrows the list with code 9153. It should also clear the text and assert that every one of the original ids is listed again.